In the hero's add-points panel, pressing Save for a set slot the hero doesn't own yet asks the server to resave a set that doesn't exist. Save should instead create that set, prompting for its name, so new sets can be saved from this panel.

SaveClick currently goes back via PanelManager.Back() and then always calls CoreBase.Server.Hero.ResaveSet with the current city id and the "setId" from the panel data. That only makes sense when the set already exists. If the hero's Sets on CurrentCity.Hero has no entry for that id, the resave targets nothing. The server's answer to that still needs a look. I'll read setId once up front. After going back, I'll check Sets.ContainsKey(setId). When the set is missing I'll open CreateChangeHeroSetDialog, resolved through IoCSetup, and pass the setId in a PanelData, then return.

I'm choosing to reuse the existing create/rename dialog rather than sending a create request directly, because a new set needs a name. That dialog presumably asks for the name and does the create itself. I still need to confirm it handles a setId that has no existing set. Existing sets keep the resave path unchanged. A test should check that a missing id opens the dialog without calling ResaveSet, and that an existing id still resaves.